In the USB connect handler, the parameter structure for opening the USB link is held in a variable named as if it were for a TCP connection. This misleads anyone reading or maintaining the connection code. The variable name should match the USB transport it actually configures.

ConnectUSB_Click builds a DorviNixOpenUsbParamS and sets its baud to 921600, retry to 6, timeout to 50, flags to DORVINIX_SER_SDO2 and latency to 1. It then passes it to DalraTro.DorviNixOpenUsb. The local variable holding it is called openTcpParam, which is probably left over from a TCP handler. Nothing here touches TCP, so the name misdescribes the code and invites confusion, for example if someone edits the TCP path next to it.

The fix is only a rename to openUsbParam, following the type and the call it feeds. The field values, the call and the res < 0 error handling stay the same, so behavior does not change. The variable is local to this method, so nothing else in the file or project needs updating. A test adds little beyond confirming the handler still builds and opens the USB device with the same parameters.